In the User Privacy Center, opening a privacy request's details returns whatever request matches the given Id anywhere in the user's organisation. A participant should only be able to see the detail and log of a request that appears in their own request list, whatever its status. For any other Id, the page should come back empty instead of showing someone else's request. This matters because privacy requests hold personal data that belongs only to the participant who raised them.

Today OnGetGetPrivacyRequestDetailById takes only an Id. It writes the audit entry, then calls GetPrivacyRequestDetail with that Id and the session's OrgId. The organisation is the only scope, so nothing ties the request to the signed-in participant. The list the participant sees comes from ListPrivacyRequest, which is driven by a PrivacyRequestSearch that carries the participant's UserSourceId and UserSourceTypeId.

I could add a participant filter to GetPrivacyRequestDetail, but that means changing the data-access layer and probably its stored procedure. It would also leave a second definition of "own request" that could drift from the list. Instead, the handler will build the same search the list uses: participant user type, status All, an empty RequestId, and the caller's source id and type. It then checks that the returned first table holds a row whose Id matches, and the detail lookup runs only on a match.

The search needs the request type, so the handler gains a privacyRequestType parameter. The page script that calls this handler still needs a look, so that it passes the type the list was loaded with. If the result has no tables or no matching row, the handler returns the same JSON shape with empty PrivacyRequestDetail and PrivacyRequestLog, so the client handles it like an empty answer. The audit entry is still written before the check. A test should sign in a participant and ask for Id 9 with type 0 while no database answers the list. It should expect a 200 response and confirm that GetPrivacyRequestDetail is never reached, probably because the existing catch absorbs the failed list call.